When a vconf path is registered under more than one typed key, only one type of listener ever hears about its changes. For example, running-valsalin-vod is both a bool key and an int key, so a listener registered for its int key never fires. The same goes for db/system/analog_country, which is an int key and a string key; string listeners on it stay silent. Listeners of every type that subscribed to a changed path should be notified. Today a subscriber can miss state changes it asked for, with no error to show for it.

The key-changed callback turns the node's keyname into a string. It then checks commonBoolKey, commonIntKey and commonStrKey in turn using ContainsValue, joined by else-if. The first map that holds the path wins, and the other maps are never looked at. The comment above the chain says this outright. So running-valsalin-vod only ever reaches bool listeners, and db/system/analog_country only ever reaches int listeners. An int listener on ValsalinVodRunning gets nothing.

The fix is to stop treating the three maps as mutually exclusive. Each map gets an independent if. A simple independent ContainsValue would also send every change to maps with no subscriber, which is wasted work, so each branch should fire only when a matching key in that map has a non-null notifier. I'll use Any with both conditions, value equals changedKey and boolKeyNotifier/intKeyNotifier/strKeyNotifier[pair.Key] != null. The First that picks the key then uses the same predicate, so it selects a key that actually has listeners rather than just the first key with that path. That also improves the case the in-map comment mentions, where two enum keys in one map share a path. It still notifies only one of them, though now the one with a subscriber. That limit stays and the comment remains accurate. The comment above the chain must be rewritten.

Edge cases. The notifier indexers must not throw for a key that has no entry. I still need to check whether these collections are pre-filled for every key or are dictionaries that could throw KeyNotFoundException. The null check assumes the entries exist. The same node is now read as more than one type: boolValue, intValue and strValue may be read from one node. Each listener then sees its field's reading of that data, which is probably what subscribers expect. The string branch still copies strValue before the callback returns. The other file that has the same callback needs the identical edit.

A test should register an int listener on IntKey.ValsalinVodRunning, set that int key to 2, and assert the listener records (ValsalinVodRunning, 2). That pins down that the bool mapping no longer hides the change from int listeners.